The balance controller can misbehave when it is disabled in the middle of a bet count. Its per-tick text-counting handler stays attached to the shared counting controller, so a disabled or destroyed object can keep receiving updates. The idle auto-watch-video check can also throw if the ads singleton is not available. Both should be handled cleanly so the slot screen stays stable.

Right now, when the bet coroutine runs, BalanceController subscribes OnIngTextCounting to the static SlotCountingCountroller.OnIngTextCounting and relies on OnEndCounting to unsubscribe it. OnDisable removes OnEndCounting but not OnIngTextCounting. So if the object is disabled before counting finishes, the per-tick handler stays on the static event. Later ticks then reach a disabled or destroyed controller and may touch its text. On re-enable, the next bet count probably subscribes again, which stacks handlers. Unsubscribing OnIngTextCounting in OnDisable is the smallest fix, and removing a handler that is not attached does nothing in C#, so it is harmless when no count is running. I keep the subscribe-per-count pattern and do not move the subscription into OnEnable, because the handler is meant to be live only during one count. I'll update the comment to mention OnDisable.

Separately, the idle timer compares nonActionCount to BuildSettings.instance.WaitNonActionAutoWatchVideo and then calls AdsInitializer.instance.IsReadyAdvertise(false) without a null check. If the ads singleton isn't initialized, that throws. Adding an AdsInitializer.instance != null guard before the call simply skips the offer in that case. A test should disable the controller mid-count and confirm that later counting ticks don't reach it. It should also run the idle path with no AdsInitializer and confirm nothing throws.